When a regular pack opens without a walkout, only its Gold cards are held to the pack's rating range. Silver and Gold Unrare cards can be drawn at any rating, so a high-range pack can still hand out low-rated filler. Every one of the nine cards in a non-walkout pack should be a Gold, Gold Unrare or Silver card rated inside that pack's minimum and maximum. Players should get what the pack's range promises.

Today the regular-pack test accepts any Silver card, or a Gold Unrare card when there is no walkout, with no rating check at all. Only Gold cards are checked against min and max. The second data row uses 70 to 82, a wide band where loose filler goes unnoticed. So the rule I want is not pinned down: the rating bounds should apply to the card as drawn, whatever its type. The walkout case is a separate path. From 88 up, the first eight cards are still Silver or Gold rated 78 to 85, and the ninth is 88 or higher. I keep that branch exactly as it is.

I split the assertion on Walk_out. For a walkout pack, the eight fillers are checked as before. Otherwise, each of the nine cards must have a type in Gold, Gold Unrare or Silver and a rating between min and max, inclusive. I swap the 70 to 82 row for 83 to 86. A narrow, high band is where an out-of-range Silver or Gold Unrare would show up. It probably also means the draw has to find Gold Unrare or Gold cards in that band, so the pack-drawing code still needs a look to make sure it filters every type by the range.